The hat's bobbing coroutine wraps integer random waits in explicit float casts that add nothing, since the language converts an int to a float on its own. The code should read more simply, with exactly the same wait times and movement as today.

The coroutine waits a random 3 to 9 whole seconds, moves the hat up 30 units over 2 seconds, then waits a random 2 to 4 seconds. Both waits pass `UnityEngine.Random.Range` with int arguments through a `(float)` cast into `WaitForSeconds`. The cast is redundant because an int converts to float implicitly, so I'm dropping it and nothing else. The risk is overload choice. If I made the arguments float literals, the float overload of `Random.Range` would be picked. It includes the top value and returns fractional seconds, which would break the comment's "3 to 9 whole seconds" promise. So the arguments stay ints and the int overload is still chosen.

I'm doing the same cleanup for a `(Vector2)` cast in the map's info-panel positioning. `GameUtils.Translate` probably returns a `Vector3`, which Unity converts to `Vector2` implicitly. I still need to confirm that return type before relying on it. For testing, a compile check plus confirming the hat's waits stay whole numbers in the same ranges is enough.